Selecting an item in the edit window can mark the layout as changed and write to that item when nothing was edited. This happens when the selection sets the Ketakugiri (digit-separator) checkbox to the item's stored value. Only a real user click should modify the item or set the modified flag.

Right now chkKetakugiri_CheckedChanged returns early only when mvCurControl.Index is -1. Otherwise, for a fixed-text item (t = 1), it sets mv内容変更 to True and copies chkKetakugiri.Checked into gvControl(...).Ketakugiri. The checkbox's Checked property is probably also set from code when the panel is filled with the selected item's values. Because CheckedChanged fires in that case too, loading an item counts as an edit. The form already has mvChangeEvent, which looks like the switch that marks when the panel is being filled from code. So I add mvChangeEvent = False as a second exit condition, next to the Index check, and keep the existing handler structure.

The Index -1 guard has to stay, because it stops gvControl from being indexed with -1. I still need to check that mvChangeEvent is turned off around every place that loads the panel, and that the other control handlers respect it the same way. A test should select an item whose Ketakugiri differs from the checkbox's current state and confirm that mv内容変更 stays False. A second test should click the checkbox with an item selected and confirm that Ketakugiri updates.